When several message boxes are open, pressing the back button should act on the topmost one. Today it handles whichever box the dictionary enumeration happens to return first, and that order is not key depth. So back can close or affect a box hidden underneath instead of the visible one.

ExecuteBackButton walks m_MessageBoxDic with an IDictionaryEnumerator. It takes the first value that casts to a non-null RsUIMessageBox and breaks. The existing comment already admits the flaw: dictionary enumeration order is not ordered by key depth. So which box counts as "top priority" is close to arbitrary. The keys appear to be depths, so the box with the highest key is the topmost one.

I'll keep the single pass but drop the early break. I'll track the best depth seen, starting at int.MinValue, and for each non-null box whose key is at least that value, record it and its depth. Sorting the keys first would also work, but it costs an allocation for no gain. Because the comparison is >=, equal depths resolve to the later one enumerated. Duplicate keys can't exist in a dictionary anyway. If every value is null, or the dictionary is empty, topPriorityMsgBox stays null, the same as before. Casting the key to int assumes every key is an int, so that still needs a check where boxes are added. A test should open boxes at several depths, inserted out of order, and confirm that back targets the deepest key. It should also cover a null entry at the highest key being skipped.